In the audio mixer's render path, the two locals that collect the highest absolute left and right sample over a buffer are called prevL and prevR. The names suggest a previous sample or state, which misleads readers. They should say what the values hold, with the metering behaviour left unchanged.

In the mixing loop, after gain and clipping, each left and right sample is made absolute. When it is larger than the running value, it replaces it. At the end, both values go to _master.Add as its first two arguments, next to msL and msR and the frame count of count / 2. So they are the buffer's peak per channel. Nothing from an earlier buffer is involved, yet prevL and prevR read like a carried-over sample or a smoothing state, which a maintainer could misread.

I am renaming them to peakL and peakR at the declaration, at the comparisons and in the _master.Add call. This is purely a rename. Both still start at 0f each call, and _program.Add still gets zeros for its peaks, as the comment says. Behaviour is the same, so the existing meter tests should still pass and no new test is needed.